A parcel can be made its own parent or child through the hierarchy grids. When a row in the parents or children grid names the parcel being edited, that row should be refused: in the parents grid with a warning, in the children grid with an error. Nothing should be written to ParcelHierarchy either way, so a parcel can never end up in a loop with itself.

Saving a hierarchy grid goes through ParcelApplet_Util.FromGrid. It takes the grid's Bind, "Parcel.ParcelParents" or "Parcel.ParcelChildren", and turns each added row into a ParcelHierarchy record. As far as I can tell it never compares the parcel ID typed into the row with the parcel being edited, so a self-link is probably stored like any other link. The check belongs where the row is resolved to a parcel, before anything is written. It has to give the outcomes the task asks for: a Warning-severity Result on the parents side, and a failed Result with code 999 on the children side. The other grid code is also moving off Converter.ChangeType and onto Component.ToType, including GridState.NewRow, so cell values are converted the same way everywhere.

The test should use the real grid path rather than calling a lower-level method. I'll build a GridState with the right Bind, one GridColumn "gc_b_Parcel" bound to "ParentParcel.ParcelID" or "ChildParcel.ParcelID", and one added row made through NewRow whose value is the parcel's own ID. A small helper keeps the two cases symmetric. The test first adds the parcel "LOOP-1", then calls FromGrid once for each direction. It checks the parent result's severity, checks that the child result HasFailed with Code 999, and queries ParcelHierarchy to confirm it holds no rows. That last check matters most, because refusing with a message but still saving the row would be the worst outcome.